Running a design on a steel member currently does nothing. The per-member check method is empty, so no strength or buckling results are produced, nothing appears in the output tables, and no report is written. Under EN 1993-1-1, a steel member should get its section class, buckling curve, slenderness, reduction factor and resistances. The full set of checks should run when all checks are requested. Under the national steel code it should be checked by that code's routine. A member on which no check ran should be reported as not designed, not passed silently.

PerformCheck(bool TumKontroller) has an empty body today, so the design run reaches each member and returns without doing anything. The output object may also not exist yet. The first step is to make sure Frm.output is there by calling Frm.GenerateDesVar when it is null. Then I clear the previous Sonuclar and reset Yetersiz to None, so a second run does not keep stale results or flags. The work itself only applies to FrameSteelMaterial. Other materials fall through to the final check.

For steel I read MainData.mdata.Code.DesCodeStl. Both EN199X and EN199XYeni count as Eurocode. I build a FrameCheck.FrameTasarSabit from the combinations that TasarYonet gives for that code flag and the frame's DesignType, along with a CalcForSection. If the combinations yield no points I set StatikNoktaYok rather than aborting, so the member is still flagged. Under EC, TasarimAnaDegerler always runs, because it fills the common values (class, curves, χ, Nb,Rd). The individual checks (BasCekKontEN, EgilMomTahkik, EgilmeliKesmeTahkik, EksKuvEgilTahkik) run only when TumKontroller is set. Otherwise I hand the member to YDKTAkis.FrameCheck. After all of that, an empty result list means nothing ran, and the member gets Tasarlanmadi.

This relies on the EC3 helpers returning real values rather than null or default. That includes Localize, BuclingCurve and the curve-to-string text, plus the report's GetLabel and tables. All of these need filling in alongside this. A test should design a pinned HEA 200 S235 column 4 m long to EN 1993-1-1. It should assert class 1, curves b/c, λz ≈ 0.8547, χz ≈ 0.6279 and Nb,Rd ≈ 793.8 kN, and check that the RTF report contains the member's label and these values.